Invoice search returns every invoice from one supplier under the same node id. When a supplier has several invoices, their search results can't be told apart by id, so picking one is ambiguous. Each invoice result needs its own distinct id, and the test should cover several invoices from one creditor.

Right now SearchInvoices builds each SearchNode's Id from invoice.CreditorId alone, and the comment admits that several invoices from the same supplier share one node Id. The Name is already the InvoiceReference, so results look distinct while their ids collide. The existing test, Invoice_search_finds_a_posted_invoice_by_its_number, uploads only INV-S1, so it never catches this. I'll build the Id from both the creditor id and the invoice reference, joined with a hyphen. That keeps the supplier part readable and uses the reference the search already matches on. I'll also update the comment.

Anything that parses the node Id back into a creditor id probably needs a look, because the format is changing. For the test, I'll upload INV-S2 for the same "Creditor", "100" alongside INV-S1. The StartsWith "INV-S" search should then return both names, and the test should assert that the node ids are distinct, with two unique values.